Closing the device property dialog does not stop the update timer of every property row. Some rows keep polling the device after the form is gone. Closing the dialog should stop and release the timer of every row, whatever the number of rows.

The grid's Close() walks flpPropControl.Controls with foreach and disposes each PropertyGridControlItem it finds. The grid's Dispose path does the same over Controls. Disposing a row takes it out of the collection being walked, so the walk probably skips the row after each one it disposes, and those rows keep their m_updatePropertiesTimer running. I'll copy each collection into an array first and loop over the copy. That is simpler to read than walking backwards by index, and I'll add a comment saying why the copy is needed.

The test opens the Colour device grid and collects every Row recursively, because the rows sit inside a nested panel. It reads the private m_updatePropertiesTimer through reflection and asserts that every timer is enabled before Close. After Close it asserts the field is null on every row, which probably depends on row disposal nulling it.